Pressing Space while typing in a text box that sits inside a nested container, such as a user control or a tabbed panel, triggers the form's space-key action and does not simply type a space. Space should type text whenever any text box has focus, however deeply nested.

Today OnKeyDown treats Space as the form's hotkey unless the form's own ActiveControl is a TextBoxBase. For a nested control, the form's ActiveControl is the outer container (a UserControl, SplitContainer or similar ContainerControl), not the text box inside it. So the check fails and the spaceDown handling runs while the user is typing. The fix is to follow the chain of ActiveControl down through each ContainerControl until it reaches the innermost focused control, then test that for TextBoxBase. I stop the walk when a container's ActiveControl is null, so an empty container just counts as not text.

A plain Panel or GroupBox is not a ContainerControl and doesn't track focus, so I probably need to check how such layouts report ActiveControl. Tests should confirm that Space types text in a top-level text box and in one nested inside a user control, and that it still triggers the action when a button has focus.